Calls to shared managers are cluttered with generic base-class wrappers such as MonoBehaviourSingleton<SoundManager>.Instance. Every call site repeats the wrapper type, which is noisy and easy to mismatch. The wanted outcome is to reach each manager's instance directly through the manager class itself, with no change in behavior.

In the tile shop controller, both show paths and Hide play the "MenuPull" sound through MonoBehaviourSingleton<SoundManager>.Instance. Other classes do the same for SoundManager, and they go through zfMonoBehaviourSingleton<...> for ParameterHolder, MainGameScreenManager, CommerceController and others. The static Instance is declared on the generic base, so in C# it can already be reached through the derived class name, and SoundManager.Instance resolves to the same member. Naming the base generic at each call site adds only noise, and it invites a mismatch between the wrapper and the manager's real base class.

I'll switch each call to ClassName.Instance. This leaves the calls doing the same thing, because the same static property is read. I am not touching the singleton base classes. The only thing to check is that each manager really derives from the singleton base the old call named; otherwise the shorter form would compile against a different Instance or not compile at all. Building the project is the main test, and a quick play-through should confirm the menu sounds still play.